The test classes carry their own copies of small helpers. RhinoCommandTests has a private `named` lookup that duplicates the one in RhinoPlugInTests, and LoadTests has its own list builder. Each helper should be defined once and shared across the test classes, so that the copies cannot drift apart.

RhinoCommandTests declares a private static `named(string)`. It returns the first object in `RhinoDoc.ActiveDoc.Objects` whose attribute name matches. RhinoPlugInTests has the same helper with an identical body, also private. The selection-summary test in this file uses `named` to select "B1" and "F1" before it runs ggETABSGetSelectSummary. I want to delete the local copy and call the one in RhinoPlugInTests. The other way round would also work, but the plug-in tests are probably the more natural home for a document lookup. To allow this, the RhinoPlugInTests version becomes `internal static`. That is enough, because both classes sit in the same test assembly, so making it public is not needed.

The behaviour does not change. Like before, `First` throws if no object has that name. No new test is needed. The existing assertions ("1 frames selected: B1" and the others) still pin down that the lookup finds the right objects. LoadTests gets the same treatment for its list builder.